In the scroll menu, the drag flag stays set after the finger lifts and clears only when the next touch begins. A later plain tap can be read as the end of a drag. The flag should clear once no finger is down, while still covering the tap that ends a drag.

Today m_bDragged, which bDragged exposes, turns true when a touch becomes a drag and is reset only when the next touch begins. When Input.touchCount drops to zero the update path calls _Release() and returns, so the flag survives the release. Anything that checks bDragged between touches sees a stale true. The comment on bDragged describes this "until the next touch begins" behaviour.

I will clear m_bDragged in the zero-touch branch, right after _Release(). The first frame with touchCount at zero comes after the lift, and the tap that ends the drag is handled on the lift frame, so that tap still sees true. Code that reads the flag after the update on a zero-touch frame would see false, so the order of callers probably needs a look. I'll reword the comment to say "until the frame after the finger lifts". A test should check that bDragged is true on the release frame of a drag and false on the following frame with no touches.